Every request that sends "userversion" to the game server has the value 103 hard-coded. When the app version changes, the server keeps seeing 103 and cannot tell which client build it is talking to. The reported version should match the app's actual version, with one source of truth.

Right now sc_MainScene builds its login and GAME_INFO_NF parameter dictionaries with "userversion" set to the literal "103". The same literal appears in the lobby friend, slot and bottom UI requests, and Popup_MessageCenter writes it as 103.ToString(). Each of these would have to be edited by hand on every release, and any one that is missed would report a stale version. The project already has GamePlayDatas.version, so I'll send GamePlayDatas.version.ToString() from every call site instead of adding another constant.

I still need to confirm that GamePlayDatas.version holds the value the server expects, in the same numeric form as "103" and not something like "1.0.3". Otherwise the server might reject or misroute the request. I also need to check that it is set before sc_MainScene first posts. A test should check that each request's "userversion" equals GamePlayDatas.version as a string and that no literal 103 is left in these files.